Several locals in ISARManager have names that hide their purpose. There is `array` for the split init data and `visualVariate` for the screen recorder found when the app pauses. Readers have to trace each use to see what the variable holds. The names should say what each one is, and behavior must not change.

In `InitISARData`, the string split on '&' is stored in a local called `array`. Index 0 is parsed into `MyISARUnity.screenScale` and index 1 into `androidSystemVersion`. The name only says the type. In the pause handler, the result of `FindObjectOfType<ScreenRecordBehaviour>()` is called `visualVariate`. That name says nothing about the object, which is what `StopScreenRecording` gets called on. I'm renaming them to `values` and `screenRecorder`. That matches the pass being made over related classes, such as `mdF` becoming `imageMD5` and `gap` becoming `stage`.

Both names are method-local, so nothing outside the method can refer to them. Only their uses inside the same method need updating. I'm keeping everything else the same: the parse order, the indexes, the null check before stopping recording, and the existing lack of bounds checking on the split. No new test is needed. The build compiling and existing pause/init behavior staying the same is what matters.